The posting tests only send plain-text bodies, so nothing checks that a rich-text body, as the editor produces it, is saved and read back intact in every section and in the help admin. The tests should post an HTML body and confirm the exact markup appears on the read page, not escaped, stripped or refused.

Right now `Publish` sends "正文 " plus the subject as `tbxBody`, and the read-back test only asserts that this text appears in `b.Html`. A plain string passes whether the page encodes markup, strips tags or shows the body raw, so it tells me nothing about the HTML case that real users hit. I'll wrap the body in `<p><b>…</b></p>` and assert that exact fragment on the read page. Then an encoded or stripped body fails the `Contains` check. If request validation refuses markup in the post, the existing status-code assertion after `b.Post`, which prints the page, catches it. The theory name should say it is about HTML bodies, and the help admin test needs the same treatment for its post and read-back.

Once markup is in play, the test helper needs a look. `Browser.Fields` matches inputs with `<input[^>]*>`, which ends at the first `>` even inside a quoted attribute value. Any field whose value holds markup-like text gets cut off and misread. I'll make the pattern skip over double- and single-quoted values. A settings assertion that a hidden field's value starts with `<RSAKeyValue>` pins this down.